Livery installs are enqueued from one place and drained by a background loop on a periodic timer, and the queue is not safe to use from both at once. That can corrupt the queue or lose installs. Separately, the "Queued N liveries for installation" debug message reports every share passed in, not the number actually queued. Both should be fixed so installs are reliable and the log is accurate.

Right now `_queue` is a plain `Queue<(LiveryShare, string[])>`. `Enqueue` adds to it, and the timer-driven processing loop calls `Peek` and then `Dequeue` in a `finally`. `Enqueue` can be called from other threads while the loop runs, and `Queue<T>` isn't thread-safe, so concurrent adds and removes can corrupt its state. I'm switching to `ConcurrentQueue` rather than wrapping every access in a lock. It fits the single-consumer pattern and keeps the call sites almost unchanged: `Peek` becomes `TryPeek` and `Dequeue` becomes `TryDequeue(out _)`. I keep the peek-then-dequeue-in-finally order, so a failed install still gets removed and can't block the queue. One edge case needs care. If `TryPeek` ever failed, `next` would be the default tuple and `liveryNames` would be null, which the existing null check already handles. I still need to confirm that the loop only reaches this point when the queue is non-empty. `ConcurrentQueue` also needs the `System.Collections.Concurrent` using.

The log fix is simpler. Both debug calls already sit inside `queuedCount > 0`, but they log `shares.Count()`. That overstates the number when shares are skipped, and it re-enumerates a lazy `IEnumerable`. Logging `queuedCount` fixes both. A test should enqueue from several threads while the queue drains, and check that every item is processed exactly once.